The customs/upgrade screen script is hard to read and maintain because its layout fields and purchase methods have cryptic names. The row Y positions are called RBH, FBH, GearB, Skrt, Batt and Whl even though they belong to the spark plug, air filter, gear box, fuel tank, battery and engine rows. The Buy button rectangle uses fields named i, j and ih, and the purchase methods are BuyR, BuyF, BuyS and BuyW. Please give these descriptive names that say which part they belong to, with no change to layout or purchase behaviour.

Right now the script keeps one integer per upgrade row for its Y position: RBH at 710, FBH at 588, GearB at 226, Skrt at 469, Batt at 346 and Whl at 105, plus Hydro at 667. A summary comment is the only thing that explains that Whl is the engine row, Skrt the fuel tank, FBH the air filter and RBH the spark plug. The Buy button and the equipped marker share a rectangle built from i, j and ih (330, 74, 74), and there is a comment just to say which is X, width and height. The purchase helpers BuyR, BuyF, BuyS and BuyW subtract SparkPlugCost, AirFilterCost, GearBoxCost and EngineCost. The letters give no hint of that, and BuyS buying the gear box is plainly misleading.

The problem is naming, not logic. Every OnGUI call reads like "Rect(i, RBH + OtherButtonMovement, j, ih)", so to check that a button sits on the right row I have to keep looking back at the comment. A comment can also drift away from the code it describes. I could just expand the comments, but that keeps the indirection in place. Giving each field a name such as a spark plug row or an engine row, and each buy method the name of the part it buys, makes the comments unnecessary. The mapping comment then shrinks to the spacing note about the first five rows being about 121 apart, and the i/j/ih comment goes away entirely.

I'm keeping the scope tight. The values stay exactly as they are: 710, 588, 226, 469, 346, 105, and 330/74/74. Hydro keeps its name because it already reads fine. The texture fields RBHbtn, FBHbtn, Skrtbtn, GearBbtn, Batterybtn and Whlbtn keep their names too, even though they share the old abbreviations. They are assigned from DataHolderScript.RBHbtn, DataHolderScript.FBHbtn and so on, so renaming them properly would spill into another script. That can happen separately.

Every use has to follow the rename. That covers the price tags, the part textures, the Buy buttons and equipped boxes, and the plus/minus buttons on every row, including the greyed-out "NotAvailableStyle" controls for the battery and gear box. It also covers the "NO BODY ITEMS AVAILABLE YET" box that is placed on the air filter row, and the four call sites of the buy helpers. The field i needs particular care. It is a common loop-variable name, so I have to make sure no loop elsewhere in the file shadows it or relies on it. A mechanical replace that misses one of these would either fail to compile or, worse, quietly bind to a local variable.

There are a few risks to check. These fields are non-public ints with no serialization attribute in front of them, so Unity probably doesn't store them in the scene, and renaming shouldn't reset any inspector values. Still, I'll confirm nothing is marked for serialization. The old method names could also be called by string somewhere, through Invoke, SendMessage or a UI event binding. I need to search the project for BuyR, BuyF, BuyS and BuyW as string literals before I'm sure the rename is safe.

For verification, the screen should look and behave the same. Every price tag, Buy button, equipped marker and plus/minus control should stay on the same row at the same coordinates. Each Buy button should still deduct the right cost from Money and add it to the running total of money spent on customs, and still block the purchase when the money isn't enough. A quick pass over each of the six rows in play mode, checking positions and one purchase per part, covers the whole rename.